The DPI scaling helpers in this extensions class are harder to read than they need to be. Many overloads store a result in a temporary only to return it on the next line. There are casts that change nothing, such as float to float, int to int, and a double ternary cast straight to float. A Graphics object is named just "v", and the fallback DPI is written as a bare 96 even though the comment next to it says it matches the defaults. I want this code tidied so it is easier to read and maintain, with every scaling result, rounding behaviour and fallback left exactly as it is today.

These helpers work, but their bodies carry noise that hides what they do. GetScaledPadding(int, int, int, int) builds a Padding in a local, passes it to another local, and then returns that. The float Padding overload, both GetScaledPoint overloads and both GetScaledSize overloads follow the same pattern. The int GetScaledValue wraps System.Convert.ToInt32 in an (int) cast, which does nothing because ToInt32 already returns int. The image scaling path computes its scale as (float)(!force ? 2.0 : 1.0). Both RefreshScale overloads assign scale.X and scale.Y through (float) casts, but PointF components are already float. None of this is wrong. It just makes a reader stop and ask whether a conversion is actually happening.

I plan to return the forwarded calls directly. The image scale becomes a float ternary, !force ? 2f : 1f. The redundant casts go. The Graphics in the handle-based DPI lookup gets a real name, graphics. I considered going further and folding the rounding into the overloads or changing their signatures, but that would change behaviour. The comments about rounding are the reason to be careful here. They say the float Padding overload rounds each input to int before scaling, so 1.5 becomes 2, and at 1.25 that gives 2.5, which rounds back to 2. They also say the int GetScaledValue scales as float and rounds half to even. Those comments describe the current contract, so the calls to System.Convert.ToInt32 stay exactly where they are. The NoInlining attributes on each overload also stay.

The fallback in the control-based DPI refresh sets dpi to new PointF(96f, 96f) when the invoke returns nothing, and the comment there says this is "the same as the defaults." I would rather that be true by construction, so I'll use the class's default DPI values, which I believe are DefaultDpiX and DefaultDpiY. I still need to check that both are declared and both equal 96. If either one differs, this swap would quietly change the fallback. The scale fallback of 1f, 1f stays a literal.

For edge cases, 2.0 and 1.0 are exactly representable as float, so 2f and 1f give identical values. The ApproxEquals check against ScaleX and ScaleY, which returns the original image when the scale already matches, therefore behaves the same. Removing the (int) cast cannot change overflow handling, because ToInt32 already throws before that cast would apply. The FromHwnd call with a zero handle still returns a screen Graphics, and the using block still disposes it, so the comment there stays accurate.

The same kind of tidying is happening in neighbouring extension files. The invoke helpers assign r directly instead of going through a separate result variable, and the full-width character conversion drops a ushort cast. That one is also behaviour-neutral, because char promotes to int in the addition. In this file, nothing outside these method bodies should need to change, since no public signature moves.

Tests should pin the current behaviour so this cleanup can be shown to be neutral. At a scale of 1.25, GetScaledPadding(1.5f, …) should give 2 on each side. The int GetScaledValue of 2 should also give 2, which locks in the half-to-even rounding. The image path should return the same instance when the scale is already 2 without force, or 1 with force. The control-based refresh should report 96 by 96 DPI and a scale of 1 when the invoke returns nothing. The point and size overloads should match their struct-based counterparts for the same inputs.